Pressing "export plot to CSV" when no archive has been downloaded shows the need-archive dialog and starts a download, but then tries the export anyway against missing data. The export should wait until the next press. Two smaller issues also need fixing. Re-inserting a sensor into the unbound-sensors panel can fail when the remembered position is beyond the panel's current child count. A group drop should start its group-moving pass fresh.

In the export handler, when `Global.eventsVM.isArchiveMeasureDownloaded` is false, I show the `m_NeedArchiveMeasure` dialog and pause the poll around `GetArchiveMeasure`. Control then falls through to `Global.deviceVM.ExportPlotToCsv()`, so the export runs before the archive is there. An early `return` after restarting the poll fixes this, and the user presses again once the data has arrived. The sibling view that uses `eventsVM_2`/`deviceVM_2` has the same flaw and needs the same `return`, so the two stay consistent. I would rather not block or wait for the download inside the handler, because the request is made with the poll stopped and I don't know when it completes. A test should check that the export is not called on the first press without an archive, and that it is called once the flag is set.

The unbound-sensors insert uses a stored `index` that can be larger than `NotBindedSensorsView.Children.Count` after other children are removed. Clamping it with `Math.Min` keeps the insert within range; at worst the sensor is appended at the end. For the group drop, I reset `moveGroupsCalls` to 0 before calling `MoveGroups`. The counter probably limits recursion, so a count left over from an earlier drop shouldn't cut this pass short. I still need to look at how `MoveGroups` uses that counter.